The project no longer builds. The KML string fragments and the many settings, grid and control fields of `Form1` (column indices, line style values, combo boxes, the placemark arrays and so on) are each declared in several partial pieces of the class. Each piece keeps its own copy, and the copies have drifted: some are public and some private, one list is initialised and another is not, and the credit text differs. Each member should be declared once, so the form compiles again and every part of it reads the same value.

This file appears to be one more partial piece of `Form1`. It declares the placemark fragments `conplacemarkname`, `condescriptiontxt`, `desctiptionconid`, `conattiduemode`, `linemodend` and `lineplaceend`. It also declares the `kmlstartconname` header, the `advertisement` text and a long run of fields: the integer column indices such as `LongitudeColumn`, `NormalIconColor` and `LineHightMode`, the string style values such as `NormalLineColord` and `LineHightd1`, the flags `isSameRow` and `isinsamexls`, the grid and save dialog, dozens of `ComboBox`, `NumericUpDown`, `CheckedListBox` and `TextBox` references, the three placemark `ArrayList`s, and the readonly `creatsimplepointarray` instance `cr`. The other pieces of `Form1` declare most of the same names again.

In C#, all partial declarations merge into one class. Any member declared in two pieces is a duplicate definition, so the build fails. That is the whole cause. None of these members is wrong on its own; there are simply too many copies. The copies also disagree. Here `pointnamearray` has no initializer, while another piece creates it with `new System.Collections.ArrayList()`. `description` and `kmldata` are implicit-private here and explicitly private elsewhere. The `advertisement` string carries a different site and different group numbers from file to file. Even if the compiler allowed it, two declarations could never agree on which value wins.

I could rename each copy per file, or move whole pieces into separate classes. I reject both. Renaming turns one form-wide setting into several independent ones that can disagree at runtime. Splitting the class is a much larger refactor than a build fix calls for. The fix the code itself suggests is to delete the duplicates from every piece but one, so each name exists exactly once. Here I remove them all and keep only `cadathead` and the section comments. In the piece that holds the XML prolog, `kmlstartconname` survives. I still need to confirm that every other removed member has exactly one surviving declaration somewhere in `Form1`, because the other pieces are losing their copies too.

Choosing which copy survives is where care is needed. For `pointnamearray` and its siblings, I keep the initialised form; otherwise code that previously ran against the initialised copy would hit a null list. For accessibility, the survivor must be at least as visible as any caller needs. Some copies are public, such as `dataGridView1` and the combo boxes, and anything outside the form that touches them still needs them public. For `advertisement`, picking one text changes what some outputs print, so I should check where it is written. The doc comments about fragment order and the open name element are worth keeping on whichever declaration survives. The `using` lines for `MouseKeyboardActivityMonitor` and `Excel转KML功能` dropped in another piece also need checking, so that no remaining type depends on them.

I also have to make sure the types line up across files. `dataGridView1` is written fully qualified in one piece and short in others, which is fine. The readonly `cr` field and fields that exist in only some pieces, such as `LineHightd1`, `rb_dfmne` or `exportDistExcelChk`, must still exist exactly once after the cleanup.

For verification, the first check is simply that the project compiles with no duplicate-member errors. Beyond that, a test should generate a line KML from a small sheet and confirm the output is unchanged. The placemark should still be assembled in the documented order, from `<Placemark><name>` through `</coordinates></LineString></Placemark>`, with `tessellate` set to 1. The point path should also still produce names and descriptions from the placemark arrays without a null reference.